The static constructor of XmlaConnectionSettings registers four OlapComposition instances with different OlapContainer registries. The local variables are named composition, composition2, composition3 and composition4. From those names a reader cannot tell which container each composition belongs to. They have to track every variable down to its Register call to see that it is for IOlapViewModel, IDataProvider, IFilterViewModel or IMeasureViewModel. I want each composition named after what it registers, so the constructor can be read at a glance and is easier to maintain when parts are added. Behaviour must stay exactly the same.

The static constructor of XmlaConnectionSettings builds four OlapComposition objects. Each one gets a set of parts through AddOlapPart and is then registered, keyed by typeof(XmlaConnectionSettings), with a different container. The first goes to OlapContainer<IOlapViewModel>. The second goes to OlapContainer<IDataProvider>. The third, which includes FilterViewModelBase with its constructor argument types, goes to OlapContainer<IFilterViewModel>. The fourth, built around BaseMeasureViewModel, goes to OlapContainer<IMeasureViewModel>.

The problem is only readability. The numbered names composition through composition4 carry no meaning. The parts lists also overlap a lot: XmlaDataProvider, XmlaConnection and XmlaConnectionSettings appear in all four. That makes it easy to add a part to the wrong composition, or to pass the wrong variable to a Register call, without noticing.

I'll rename each local after the container it feeds: viewModelComposition, dataProviderComposition, filterViewModelComposition and measureViewModelComposition. That way the purpose shows at the declaration, at every AddOlapPart call and at the Register call, and a mismatch between a variable and its container would stand out.

I considered two alternatives. One is wrapping each block in a helper method. The other is factoring the shared XmlaDataProvider/XmlaConnection/XmlaConnectionSettings parts into a common routine. Both would change the structure more than this task asks. They could also alter the order in which parts are added, and I haven't confirmed that OlapComposition ignores order. Renaming keeps every call, argument and ordering identical. The existing comments on the filter and measure blocks already explain the constructor argument types, so they stay as they are.

There is little edge-case risk. These are method-local variables, so nothing outside the static constructor can refer to them, and no other file needs to change. The Data.Xmla.SqlAnalysisServices2008 Cube, Hierarchy and Measure parts stay in the same compositions. The only mistake I have to guard against is a missed occurrence, for example leaving one AddOlapPart call on an old name. The compiler would catch that, because the old names would no longer exist.

For testing, no new behaviour needs to be pinned down, but a check would confirm nothing shifted. After the static constructor runs, each of the four containers should resolve a registration for typeof(XmlaConnectionSettings). Resolving an IFilterViewModel and an IMeasureViewModel through those registrations should still produce instances built with the same parts as before. If such container tests already exist, running them unchanged is the right confirmation.